When the add-in starts on a machine that still has the earlier "Cryptshare for Outlook" installed, it should take over that version's settings: server URL, sender phone and proxy. It should also switch the old add-in off so the two do not both load in Outlook. Today the lookup can miss the earlier version's uninstall entry and its add-in key, so users lose their configuration and keep a duplicate add-in. I also want the compose-mail classification menu covered. A new mail should show the labels for its sender account's server, with the default label preselected.

The controller that looks for the earlier installation walks the uninstall keys and reads each entry's display name. It asks for the value "Displayname". Its own comment says entries without that value get an empty name and never match. The installer writes "DisplayName". On Windows, value names are matched without regard to case, so this probably goes unnoticed there. A stricter registry, such as the file-backed one the test process uses through MONO_REGISTRY_PATH, returns nothing for the wrong casing. The earlier version is then never detected. Spelling the value exactly as it is written is the right fix. Reading both spellings would only hide the mistake.

The second step switches off the old add-in. It scans the Outlook Addins keys for names containing "CS4Outlook.AddinModule" and sets LoadBehavior to 0 on each. That match uses a plain Contains, which is case-sensitive. A key registered with different casing would be skipped, and the old add-in would keep loading. I am making that comparison ordinal and case-insensitive. Key names are not case-sensitive on Windows, so the match should not be either. The comment notes that every matching key is switched off and that the progId argument is not consulted. I am leaving that behaviour as it stands, and it needs its own look later.

What the migration reads from the earlier version's app data still needs checking against a realistic sample. I expect an entry-based CS4OutlookUserConfig.xml carrying url, proxy_url, proxy_port and proxy_checked. I also expect a CS4OutlookUserPref.xml carrying phone. The new settings should end up with exactly one user account, because UseDefaultEmailAccountOnly is set. That account should carry the old server URL and phone. The proxy type should be DefinedProxy with port 3128. The migrated URL should also be written into the new CS4OutlookUserConfig.xml under AppData, so the takeover survives a restart.

The test J31 pins all of that through a real Start(). First it asserts that MONO_REGISTRY_PATH is set, so the test never writes into a developer's real machine hive. It creates an uninstall key under a fresh GUID with DisplayName "Cryptshare for Outlook". It also creates the add-in key with LoadBehavior 3, then asserts LoadBehavior reads 0 after startup. Both keys are deleted in a finally block, with missing keys tolerated, so a failed assertion does not leave a fake installation for the next test.

The second test, J10, covers classification on a new mail. The labels come from CS4OutlookEmailClassifications.xml placed beside the add-in assembly. The labels are chosen by the sender account's server, so the user config binds the sender's address to the server URL. The test copies the file in, displays a mail and raises the new-inspector event. That handler ends by releasing the mail, which is no COM object here, so it throws ArgumentException after its real work. I assert that throw instead of swallowing it. The menu should be enabled, show "Internal" as its screen tip with image 6, and list Public, Internal and Confidential once created.

Picking a label leads into StartSendWithCryptshare. That method names the compose pane's WPF types, which this runtime cannot compile. The send-time rules for header, subject, lists and category only run with that pane. The test therefore stops at the menu, and I record that limit in its summary. Cleanup deletes the copied file and resets IsClassificationFeatureActive, so later tests start with classification off. The test also needs the System.Linq, Microsoft.Win32, controller and model namespaces.